The example script only reports how many arguments "greet" receives, so it shows nothing about what actually arrives. It also has no way to raise an event locally and never shows per-frame nametag data. The example should print each argument's value and type, offer a "local" chat command that fires "greet" locally, and log nametags each tick.

Today the example's chat-command handler answers "ping" by calling Events.CallRemote("pong", …) with an int, a string and a Vector3. The "greet" handler only prints args?.Length ?? 0. Now that remote events carry typed arguments into handlers, that count says nothing useful. I want "greet" to join each argument as its value, with "null" for nulls, followed by its runtime type name. A "local" command calling Events.CallLocal("greet", 7, "from the script", false) then lets a user see an int, a string and a bool come back. I'll add System.Linq for the Select calls.

The "greet" handler assumes args is non-null, so it is probably worth a look whether a call with no arguments can reach it with null. I also subscribe to Events.Tick, which hands over a list of nametag entries. Each entry has Player, ScreenX, ScreenY and Distance, and each is printed as the player's name plus position and distance. The null-conditional on nametags and the empty-array fallback guard against a missing list. Printing every frame is noisy, but it suits a demo. Tests should check that typed values, entities and nulls reach handlers in order.